Several admin grids and dropdowns bind to a lazy filtered or sorted query rather than a materialized list. One example is the institution search dialog that leaves out hidden ids. Those grids may not show, count, sort or refresh their rows reliably. The grids should bind to concrete result lists so that they behave consistently.

In the institution search, bindingSource.DataSource receives InstitutionFacade.SearchInstitutions(...).Where(i => !ToHide.Any(a => a == i.Id)). That value is a deferred IEnumerable, not a list. A BindingSource handed a bare enumerable probably doesn't get the IList behaviour it expects for counting, positioning and editing. The filter lambda also reads ToHide lazily, so the result can change if ToHide changes later or if the sequence is enumerated more than once. After the binding, gridCounterControl1.RefreshLabels() probably reads the count from the binding source, so it needs a stable collection.

The least intrusive fix is to call ToList() at each binding site. That keeps the query and the filters as they are and only makes the result concrete. The same pattern appears where the user grid filters on u.Active or the hide-deactivated checkbox, and where the cycle plan dropdown uses OrderBy on DateFrom, so those sites get the same treatment. I could push a list-returning API into the facades instead, but that touches far more code. A test should check that hidden ids are excluded, that the count label matches the rows shown, and that the list does not change when ToHide is mutated after binding.